The UserProfileViewModel constructor names its IIwbSession parameter "model". That is misleading, since the argument is the current session and not a view model. It should be named for what it is, so readers of this controller code are not confused. Behaviour must stay exactly the same.

The constructor takes an IIwbSession and copies the signed-in user's details from it: UserId, UserName, RealName, EmailAddress, PhoneNumber, and AvatarImagePath into ImagePath. If the session is null or has no UserId, it returns early and UserId stays 0. The parameter is called "model", which inside a view model class reads as if it were the view model itself. That makes the field copies look circular. Renaming it to "session" matches its type and its role. Adding a "this." prefix would also have helped, but that leaves the misleading name in place.

This is a pure rename. The null check, the HasValue guard, the GetValueOrDefault call and every assignment keep their logic. I should probably check whether any caller passes the argument by name ("model:"), because a rename would break such a call. If no caller does, nothing else needs to change. A test, if one exists or is added, should confirm that a null session and a session without a UserId still give UserId 0. It should also confirm that a populated session still fills every property, including ImagePath from AvatarImagePath.